Imported models often come out looking wrong. If a model has no metallic texture, its material still renders as though a metallic/gloss map were in use, so surfaces can look metallic or glossy when they should not. Textures whose file names mark them as bump maps, such as "bump" or "Bump", are not put into the normal map slot. Whether a texture counts as a normal map can instead depend on the name of the GameObject the loader sits on. Metallic shading should apply only when a metallic map is actually loaded, and bump-named textures should be treated as normal maps.

At the top of the texture-loading coroutine, `Objectmaker` finds the "Import" mesh and enables both `_NORMALMAP` and `_METALLICGLOSSMAP` on its material before it looks at any file. The comment there says the Standard shader samples normal and metallic maps only when these keywords are on. So every imported material gets metallic sampling switched on, whether or not a `_MetallicGlossMap` texture is ever set. With nothing assigned to that slot, the shader probably falls back to a default texture and produces a wrong metallic or smoothness result. That matches the complaint. The fix is to enable `_METALLICGLOSSMAP` right after `SetTexture("_MetallicGlossMap", tex)`, so the keyword follows the presence of the texture. I considered disabling it when no metallic file turns up, but that would need extra bookkeeping across calls. Enabling it at the point of use is simpler and idempotent. `_NORMALMAP` stays enabled up front as before. I'm only changing the metallic keyword here.

The second problem is in the normal-map test. Every other term checks `texturepath`, but the "bump" and "Bump" terms check `this.name`, the object the script is attached to. If that object's name contains "bump", every texture is classified as a normal map. Meanwhile a file actually named something like "rock_bump.png" is not recognised and falls through to the later branches. Changing those two terms to test `texturepath` makes the condition consistent. Because `texturepath` includes the model folder name, a folder containing "bump" will now also match. That is the same existing behaviour the comment already notes for the other terms.

Both changes have to go in twice. The folder branch, taken when `Directory.Exists(folderpath)`, and the data-root fallback repeat the same slot rules. The metallic keyword must be enabled in both metallic paths, and the bump test fixed in both conditions. I should also check whether the same material is reused across several imports. Nothing here disables `_METALLICGLOSSMAP`, so a keyword turned on by an earlier model could carry over. That still needs a look.

A test should pin down four cases. Loading only an albedo texture leaves `_METALLICGLOSSMAP` disabled. Loading a metallic texture, from either the folder or the data root, enables it and sets `_MetallicGlossMap`. A file with "bump" in its name lands in the normal map slot. An albedo file loaded by an object whose name contains "bump" no longer goes to the normal slot.